Two things go wrong when editing the project tree. First, renaming a property by clicking it a second time opens an edit box that holds its caption, such as "Name[1]", not its name, so confirming it risks writing the multiplicity into the name. The box should hold only the name, and the caption should show again when the edit ends unchanged. Second, pressing Delete on a selected element does nothing. It should delete the element, and Undo should bring it back. The F2 rename test also still has debug output that should be removed.

The tree tests already cover F2 renaming. That test clicks the item at a fixed offset, prints debug lines about the hit test, key bindings, region, focus and history indices, then renames and checks undo and redo. The printing was only there to find out why the click, the keystroke and the rename in the history were not behaving as expected. It should go now. I also want a small click helper that the new tests can reuse. It aims at the node's "DisplayText" TextBlock, a little inside its top-left corner, and not at a guessed offset into the whole item. That way the click lands on the text the user actually clicks, whatever the item's layout.

For a property, the node's Name is a caption: the data value followed by the multiplicity, so "属性" becomes name + "[1]". RenameNode in BaseTree only sets IsEditing on the matching node. The edit box therefore opens on whatever Name holds at that moment, which is the caption. If the user confirms, the "[1]" probably ends up in the value. The fix is to set entity.Name to data.Value before switching IsEditing on, so the box holds the bare name. I put this in RenameNode and not in the view or each node type. It is the one place every rename goes through, and the caption rules can stay where they are. The doc comment should say that the edit box holds the name itself, and that the caption may add more.

The Delete key is the second problem. TreeNodeStyle.Editable has its own bit, 68719476736. The deletion and paste checks probably test for that style, while ordinary nodes carry the plain style and never that bit. As a result, Delete silently does nothing. An editable node's style is simply the plain one, so I make Editable equal Normal. I am not adding a separate flag to every node that should be deletable. This could widen what counts as editable. I still need to look at every comparison against Editable, and at the remaining high bits NodeNondeterminate and Structure, to make sure nothing relied on Editable being distinct.

The second-click test has a timing edge. Two clicks close together count as a double click, which opens the element instead of editing it. So the test waits 700 ms between clicks, and that makes it async. It asserts that the node is editing and that the TextBox text equals the bare name. It then presses Enter with the text unchanged and asserts two things: the value is still the name, and the caption with "[1]" is back. This checks that a no-op edit neither renames anything nor leaves the node showing the bare name.

The delete test creates a "参与者" under the root, clicks it, and presses Delete. It asserts that CurrentWork no longer has the data item and that the root's SubNodes no longer list it. After Undo, it asserts the item exists again. That covers both the key binding reaching the tree and the deletion going through the undoable command history.

In Dispose I stop calling window?.Close() and only drop the reference, after closing the project. My probable reading is that closing the headless window during teardown interferes with the next test's window or its key-binding setup. I will confirm this by running the tree tests together as well as one by one.